UI text is looked up through many different localization helpers across the client, such as Table.GetText, DataCenter.Localize, StringTable, PELocalization and StringTableManager. The same numeric text ids go through different code paths depending on the screen. Every UI label, including the shop buy popup's title and button text, should resolve its text through one shared source. Then lookups behave the same everywhere and there is a single place to maintain.

In the shop buy popup, SetBuyTitle and SetBuyLabel fill BuyTitleLabel and BuyLabel via Table.GetText with an id passed by the caller. The hero-product path hardcodes ids 22301 and 22302 for the same two labels. Each label is written only when its reference is set, and that null check should stay as it is. Other screens reach the same id space through other helpers, some taking format arguments. So which lookup a label gets depends on which class wrote it.

I'm routing every UI text lookup through GameData.UITextRepository.Instance.GetText, keyed by int id. For this popup the change is a direct swap at all four call sites, with the ids unchanged. Elsewhere, callers that pass arguments keep passing them. The one uint-keyed helper needs an int cast on its id. Remaining callers of the old helpers in files I'm not touching still need a look. A test should check that ids 22301 and 22302 give the same strings the popup showed before.